The Edit > Risk 2210 form does nothing useful on a board game event today, so a Risk 2210 game's results cannot be entered. Each game should be entered as a round. The players of the game get their points and units. A game with fewer than two players is refused with a message. The winner is the player with the most points, with units breaking a tie. The round's results then need to show up in the event data, the standings and the report files, and the form should move on to the next game.

The frmRisk2210 form is an empty class at the moment. Opening it from H1.mnuRisk2210 on a board game event gives nowhere to enter a game. I need to give it a way to collect points and units per player. It keeps the game in progress in a dictionary keyed by player, with Button1 storing the text box values and Button3 ending the game. Ending the game picks the winner by points and then units, and it writes the round into Oppon for that round number. The opponent field holds 1 for the winner and 0 otherwise, and points holds the points. The units are added to Players(p).Risk2210Units. I reuse Oppon rather than a new structure, probably so that the existing report ranking can read games won and points the same way it does other rounds.

The files matter too. FileRisk2 gets one line per loser, pairing the winner's DCI number with the loser's. FileRisk gets one line per player per game. After that, kampf, res, program and ar advance, and the event, opponents and players are saved.

The test has to pin down several things. With only one player entered, the langL(1808, 1) message appears and kampf stays 0. For the tie, players 2 and 3 both have 20 points and 3 has more units, so player 3 wins, player 2 gets 0 but still 20 points, and player 3's units total 9. FileRisk2 should hold three pairs, all with 1003 as the winner; I sort them because dictionary order is not something to rely on. FileRisk should have four lines. The label should read langL(41, 1) followed by 2 for the next game.